The provider registration test covers wastewater, health and tower services, but not fuel-consumption or screw-nut services. A regression in how those two kinds of provider are registered or resolved would go unnoticed. The test should also register a fuel-consumption provider and a screw-nut provider. It should then check that the fuel provider can be looked up by name without regard to case, and that the screw-nut service resolves to its implementation.

Right now the registration test builds a host with `AddWastewaterService`, `AddHealthService` and two `AddTowerService` calls. It then checks name lookups: lowercase and uppercase names resolve, an unnamed tower gives null, and an unknown name gives null. Fuel consumption and screw-nut have their own registration extensions, `AddFuelCnsmService` and `AddScrewNutService`, and nothing exercises them here. I'll add a `FuelA` provider tagged `[Provider("Fuel-A")]` that derives from `BaseFuelCnsmService` and passes the CAP publisher, environment and logger factory through to the base constructor. I'll also add a `ScrewNutA` tagged `[Provider("ScrewNut-A")]` that implements `IUpstreamScrewNutService` directly. An empty class body should be enough there, but I still need to confirm the interface has no members that must be implemented.

Both go into the same host, so one build covers everything. Writing a separate test would only repeat the setup. For fuel, I'll resolve with the lowercase "fuel-a" through `GetFuelCnsmService` and assert the concrete type, which also checks case-insensitive matching. For screw-nut I'll use `GetRequiredService<IUpstreamScrewNutService>` and assert `ScrewNutA`. That probably means there is no named lookup helper for screw-nut, so I need to check how `AddScrewNutService` registers it. Separately, the timing assertion in the sync-write test measures from the request's recorded time. I'll change it to measure from a start time taken just before `SyncWrite` is called.